Nothing checks the list's workflow settings page, which is where users manage and create a list's workflows. After a workflow is published, the page should list it by name with a link to open it, and its unpublished section should be empty. While the trial runs, the page should also offer a link that opens the designer for a new workflow on that list. Once the trial has ended, that create link should disappear, but existing workflows must stay listed and reachable.

The tests in this class already drive `web` through publishing with `SaveAndPublish`, which returns "published", and then check mails and the request dialog. The host tests reach the workflow settings page from list settings and follow its create link into the designer. Nothing yet checks what the settings page itself lists for a list that has a published workflow, or what it shows after the trial. I want a `[Fact]` that publishes a mail workflow named "Order notice" on the orders list and then renders WorkflowSettings.aspx with `ListID` set to the URL-encoded braced `ordersId`. I'll put it here rather than in the host tests because this fixture already has `NewWorkflow`, `Mail` and `InstalledDaysAgo`.

The published link has to carry the URL-encoded braced workflow id followed by the HTML-escaped `&amp;src=`, so the assertions must match that encoding exactly. I cut the page from the "Published" table onward so the link and name are checked from that section onward and not earlier on the page. The "Unpublished" table should be exactly empty. `CreateWorkflowHyperLink` should point at WorkflowDesigner.aspx with a `ListID`. Then I move the install date back past the trial and render the page again. The workflow name must still appear, and the create link must be gone. That pins the trial behaviour without hiding work the user has already published.